When the interstitial ad isn't ready, checking ad availability requests a new one right away. While a load is still in flight, for example while offline or on a slow connection, every repeated check fires another request. Each request destroys and recreates the interstitial object, so the pending load never gets a chance to finish. A check made during a pending load should leave that load running. A fresh request should go out only when nothing is loading.

Right now the availability check sets isLoadedAdMobAd from this.Interstitial.IsLoaded() and IsLoadedInterstitialAds. If that is false, it calls RequestAdMobInterstitial straight away. That method recreates the interstitial, wires up its handlers, and calls LoadAd. The code only tracks whether an interstitial is loaded, not whether a load is underway. So a second check that arrives before HandleInterstitialLoaded or HandleInterstitialFailedToLoad fires tears down the object that is mid-load and starts over. The rewarded-video side already keeps both IsLoadedRewaredBasedAds and IsLoadingRewaredBasedAds. I'll mirror that pattern instead of inventing something new, such as a timestamp throttle.

I'll add an in-flight flag. It gets set immediately before LoadAd in RequestAdMobInterstitial. It gets cleared in both the loaded handler and the failed-to-load handler, so a failure doesn't leave the manager stuck and the next check can retry. The check then requests only when the ad isn't loaded and no load is pending. I'll reword the comment there to match.

There's an edge case. If neither callback ever fires, the flag stays set and no further request is made. I'm relying on the SDK to report either success or failure. That assumption probably deserves a look at how the SDK behaves when offline. It's also worth checking whether other paths call RequestAdMobInterstitial, for example after the ad closes. Those paths set the flag too, which is fine.

A test should call the check twice while a load is pending and assert that only one request is made. It should also show that after a failure, the next check issues a new request.